Sending the licence agreement for acceptance from the server configuration form does not work end to end. The helper that turns a stored document id into its vault path rejects ids of zero or below, but for any other id it throws "not implemented", so the agreement cannot be attached. The organisation needs a mail that carries the one-time code and the agreement as an attachment. The test should prove that this mail really goes out, rather than fetching the code some other way.

Today the document lookup parses sDocId. If the id is zero or below, it throws "File does not exist: document …". Otherwise it throws NotImplementedException. Every path that needs the stored agreement's location therefore fails. I will make it read VAULT_PATH from FILE_INDEX for the given FILE_ID through a parameterised SqlDataAdapter on oTools.Native. The existing "File does not exist" message should cover both a bad id and an id with no matching row, so callers see one failure for both cases. The test already checks that FILE_INDEX and LICENSE_CONFIG agree on FILE_ID, and that the vault copy matches the shipped document byte for byte. The row the lookup needs should therefore be there.

The agreement test currently gets its code by posting to the Web API's GetOTP endpoint. That never touches mail, so a broken attachment path would go unnoticed. I will wrap the form in a local SmtpServer. Before anything is sent, I will point SYS_CONFIG at 127.0.0.1 on that server's port, with no auth and SSL_MODE 0. The test then reads the code from the captured message. Printed is given "License Agreement.docx", which probably waits for a mail that mentions that file.

The test should pin down three things. The first is the attachment header naming "SmartProject License Agreement.docx". The second is the base64 HTML part, which it decodes. The third is the code taken from "OTP: <b>…</b>", which then flows into the frmUpdateOTP step as before. The body regex captures up to the next dash. Base64 has no '-', so it stops at the MIME boundary. It does assume lower-cased headers and bare line feeds in what Printed returns, and I should check that before relying on it.